The round-trip tests for the notice hubs are twelve near-identical test methods. Each creates a form, presses one button, fills a few controls and checks the saved modification type. Adding a case means copying a whole method, and the expected values are hard to compare side by side. I want these cases gathered into one data-driven test, one row per case, with a note on which survey jobs they cover. The expected displayed text for the employee "newly engaged" and "left" notices should also be corrected. Empty is not what the hub shows after saving those.

Right now every case has its own Fact that builds a hub form (frmNewModDoc, frmSelectEmployeeChangeNotice or frmSelectChiefChangeNotice), calls Change with a button name, the expected AftMod text and a run of control-name/value pairs, and then asserts on the returned ModType. Across the twelve methods only the data differs: form, button, expected ModType, AftMod text and the pairs. That makes a Theory with one InlineData row per case a natural fit. Side by side, the rows show the covered buttons and their ModType codes at a glance.

The obstacle is that attribute arguments must be constants, so an InlineData row cannot carry a form instance. I pass the hub's class name as a string instead. The test resolves it from the assembly that defines frmSelectNoticeBase, using the "Aldevo." namespace prefix, and creates it with Activator.CreateInstance. Passing throwOnError as True to GetType makes a misspelled hub name fail loudly instead of producing Nothing and a confusing null reference inside Change. I type the local as frmSelectNoticeBase, since that is the common base the three hubs probably share and what Change probably expects. I still need to confirm Change's parameter type accepts it.

I also considered MemberData with a shared property that yields real form instances. That would avoid the reflection. But it would scatter the cases into a separate member and create forms while the test data is being enumerated, outside each test's lifetime. Inline string rows keep everything in one place and each form is created inside its own test run, so I prefer them.

The trailing control-name/value pairs vary in count, from one pair to two, and mix strings and integers (combo indices such as 21 or 32, text such as "12345"). I keep them as a ParamArray of Object at the end of the theory signature and forward them straight to Change. xUnit should pack the surplus InlineData arguments into that array. I need to make sure Change takes its pairs as a ParamArray or an Object array, so the forwarded array is spread correctly instead of arriving as a single nested element. The ModType is a string in the data ("1", "10", "34"), matching what Change returns via CStr.

Two expected values change. For cmdAddEmployee the expected AftMod text is currently empty, but the notice of a newly engaged employee probably shows that employee's name, "田中次郎", once saved. For cmdDeleteEmployee the hub probably shows a dash placeholder "──" rather than nothing. I should check against what the hub's list actually displays after saving those types, because an empty expectation may have been passing only if Change skips the display check when AftMod is empty. I also want to check that behaviour.

The summary comment ties the rows to survey jobs 31-37 for roster changes, 47-50 for employee changes and 54 for the chief's employing dealer, so a reader can trace coverage. The test itself pins down that each hub button saves a record with the right ModType and that the hub shows the AftMod text again afterwards. With the data in rows, adding another job later is one InlineData line. Each row still reports as its own test case, so a failure points at the specific button.